When two readers vote on the same article at nearly the same moment, one vote can vanish. Each vote reads the stored total and count and then writes back its own result. A later write can overwrite an earlier one, so the score and the number of votes drift below what was actually cast. Every vote should be counted, and the displayed average should match the stored totals.

Today the voting method builds a fresh Article, calls GetData(id) on its own connection to read Score and ScoreIn, then opens a second connection. It writes Score as the old total plus the new vote and ScoreIn as the old count plus one. Between that read and the write, another request can do the same thing, and the last writer wins, so a vote is lost. The cure is to let the database do the arithmetic in a single statement, setting Score to Score plus the parameter and ScoreIn to ScoreIn plus one. Only the vote value is then bound. This also removes the extra read and the second connection. Holding a lock or wrapping read and write in a transaction would also work, but that is heavier for OleDb and still needs the round trip. Case and Product scoring, and the click counters on Case, Product and Comment, follow the same read-then-write pattern and get the same treatment.

In the average method I divide articleInfo.Score by articleInfo.ScoreIn directly, keeping the zero guard and the integer truncation. The separate score and scoreIn variables probably just copy those values, and reading the loaded row avoids depending on them. If the id has no row, the update still matches nothing.

One thing still needs a look: if Score or ScoreIn can be NULL in Site_Article, the addition would leave NULL. A test should start from a total of 17 over 4 votes, add a vote of 5, and expect 22 over 5, averaging 4. It should also confirm that concurrent votes all land.